The chain-of-command plumbing for the person contact address data contract is hard to follow. The accessors for first name, middle name, last name and the Arabic first and last names hand off to helper routines whose names are short and unclear. The first-name accessor's non-extended path also calls a base routine with an unclear name. Nobody can tell from a call site which accessor a routine serves. Each hand-off should name the accessor it belongs to, so the class is easier to read, debug and extend. Behaviour must stay the same.

Today each of parmLastNameAr, parmFirstNameAr, parmLastName, parmMiddleName and parmFirstName on DRABETROPersonContact_AddressDC works the same way when wrapping is in play. It pushes 0 onto invocationStack inside a try. It then returns the result of a static call on the nested DRABETROPersonContact_AddressDCCoCHelper, passing this, the value argument and useDefault. Those static targets are called nog, noh, noi, noj and nok. Their names say nothing about which accessor they serve. In parmFirstName, the else branch returns hrz(_firstName, useDefault), which is just as unclear. Anyone stepping through a call stack or adding an extension has to map these names by hand, and the mapping is easy to get wrong.

I will rename the call targets after the accessors they serve: the helper entries get the same names as the accessors, and the first-name base routine gets a name that says it is the base of parmFirstName. I could instead keep the short names and add readable forwarding wrappers beside them. That would leave two names for each entry point and keep the confusion alive. The helper is a nested class and every call is fully qualified, so a static helper member can share its name with the instance accessor on the outer class without any ambiguity. The declarations of those helper members, and of the base routine behind hrz, have to be renamed in the same step, or the class will not compile. The else branches of the other four accessors probably call similarly unclear base routines, and those still need a look. I will also search the project for any other caller of the old names.

Nothing about control flow should change: the stack push, the arguments passed and the returned value stay as they are. A test should call each of the five accessors, both as a getter and as a setter, in two cases: with an extension wrapping them, and on the plain path. It should confirm that the values and the extension invocation order match the current behaviour.